The cloud save script is hard to read in its callback code. Every status check in the save-open, load-read, save-open-for-write and picker-selection paths stores its result in a local called `flag`. That name says nothing about which outcome is being tested, so a reader has to look back at the comparison each time. The played-time update also wraps a value in a redundant double cast. I want these spots to read plainly, with names that say what succeeded. Save, load and picker behaviour must stay exactly the same, because players' cloud saves depend on it.

The script has several lambdas handed to the Google Play saved-game API. Each one compares `status` against `SavedGameRequestStatus.Success`, or in `OnSavedGameSelected` against `SelectUIStatus.SavedGameSelected`, stores the result in a bool named `flag`, and then branches on it. Two of them are open callbacks that set `currentGame = game` on success. One is the read callback in the load path, where a success means the bytes go into `game_manager` fields. The picker handler has an empty body for the selected case. `WriteSaveGame` builds the new played time from `TimeSpan.FromMinutes((double)(game.TotalTimePlayed.TotalMinutes + 1))`.

The behaviour is not wrong anywhere. The problem is readability. `flag` is the same opaque name in four places, and it hides which request each check is about. The `(double)` cast does nothing because `TotalMinutes` is already a double, so adding 1 keeps it a double. The cast only makes a reader wonder whether some narrowing was meant. The same kind of cleanup is going on in other scripts, where `zam` becomes a descriptive name and numbered wait variables are renamed. I want this file to follow suit.

I'll give each local a name for what it reports. The two open callbacks get `open_success`, the read callback gets `read_success`, and the picker handler gets `save_selected`. I considered inlining the comparison straight into the `if` and dropping the local. That would also work, but it changes the shape of each callback more than needed. A named bool also leaves a clear spot for a breakpoint or a log line. The lambdas are separate scopes, so reusing `open_success` in both open callbacks causes no clash. Removing the cast is purely cosmetic, and the argument to `FromMinutes` stays the same double value.

The edge cases to watch are about keeping semantics unchanged. Each renamed bool must still compare the same status to the same enum member. Every use inside each lambda must be renamed, so none is left referring to the old name. The comments next to these checks stay as they are: the note about `currentGame`, the note about `FromBytes` failures only being logged, and the note about the description string. Nothing outside the file refers to these locals, so no other code has to change with them.

No new behaviour needs a test. What matters is that the script compiles and that the flows act as before. A successful open still sets `currentGame`. A failed status still skips the success branch. A successful read still goes through the same assignment path. A manual check of saving and then loading against a cloud slot should do. If there is any harness around `WriteSaveGame`, it could confirm that the played time still goes up by exactly one minute.